When confirming payments for several payees, the confirmation report sets its multi-supplier parameter the wrong way round. A run with exactly one distinct payee is treated as multi-supplier, and a run with several is not. The cut-off date check also has problems. A payee that fails the check can be counted more than once across passes, which inflates the reported number of invalid suppliers. A payee excluded by the check can still be confirmed when it was passed in through a separate group list. I want the multi-supplier flag to be accurate, each excluded payee counted once, and excluded payees never confirmed.

After confirmation, the code takes the distinct PayeeId values from the successful responses and sets IsMultiSupplier when that count equals 1. Its comment says the flag goes straight into the report's "IsMulSupplier" parameter, so the report currently says "multi" for a single payee. Testing for a count greater than one fixes this. I also need to update the comment so it no longer describes the wrong behaviour.

In the cut-off validation, if the payment date is earlier than leastPOSelectableDate or later than poAllowedDate, every key of _apPayeeAndBankWrapperInvoices goes into notProcessed. Otherwise only the keys whose DateToValidate is after PaymentDate go in. The comment notes that notProcessed accumulates across loop passes and is shared with the caller, and _invalidSupplierDateCutOffCount is read from notProcessed.Count. A payee rejected on more than one pass is therefore added more than once and the count goes up each time. I could have counted with a Distinct after the fact. Instead I want notProcessed itself to hold no duplicates, because the caller probably relies on its contents too. So I filter the incoming keys with Except(notProcessed) before adding them, and materialise the result with ToList so Except is not enumerating notProcessed while AddRange modifies it. removeData gets no such filtering, since it only drives the removal loop and removing a payee twice does nothing.

The removal loop deletes each excluded payee from _selectedPayees only. The old comment admits that a payee in the separately passed selectedPayees list is still confirmed afterwards. That is the actual bug: excluded payees get paid anyway. I remove the payee from the passed-in list as well and rewrite the comment. How the caller uses that list afterwards still needs a look, because it will now see the shorter list.

Tests should check that one distinct payee gives IsMultiSupplier false and two give true. Running validation twice with the same invalid payee should leave that payee in notProcessed once and give a count of one. A payee outside the window that arrives only through the group list should not appear among the confirmed responses. I should also cover the case where notProcessed starts out non-empty.